When an attack is aimed at a robot and that robot dies before the hit lands, the damage is lost. A replacement robot steps into the field, but the attack still targets the dead robot's part. The hit should land on the robot now in the field, so fights keep a consistent damage flow.

AttackContainer.TargetPart resolves the part from Receiver and TargetSlot on the first read and caches it in _targetPiece. After that, later changes are never seen. The damage calculation reads TargetPart early, while the original robot is still alive, so the dead robot's chest part is cached. If the attack's Receiver is then pointed at the robot that took its place, the cached part still belongs to the corpse, and the damage goes nowhere useful. My fix keeps the cache but re-resolves it whenever the cached part's MyRobot no longer matches Receiver. Dropping the cache entirely would also work. The check keeps the cheap path and still follows a new receiver. I also need to update the doc comment. Whether something re-points Receiver at the new robot before the hit lands still needs a look in the battle flow.

The test builds a castle battle. An enemy shot aims at the local current robot's chest, and the test reads TargetPart first to lock in the early cache. It then kills that robot, lets the team pick a good replacement, and executes the movement with a fixed 30 damage. After waiting, the replacement should have lost exactly 30 energy.